The scheduling agent has three problems. If it is started while it is already running, a second copy comes up even though the first one already picks up every schedule change. An item scheduled far enough ahead is never armed, because its wait is longer than the timer accepts. When several items start together, the count of running recordings goes up by only one. Wanted: a single agent, far-future items that still start on time, and a correct count.

Right now the MainWindow constructor builds the window every time it is launched, even when another agent is already running. A second agent is pointless, because a running one already reads every schedule change. So I return early: if a window titled "Scheduled Record" already exists, the process exits before InitializeComponent. startAction puts the whole wait straight into CheckDeviceTimer.Interval. A DispatcherTimer rejects anything above Int32.MaxValue milliseconds, so a far-off item probably ends up in the catch and is never armed. I cap the wait at that maximum instead. The cap means the timer can fire long before the item is due. CheckDeviceTimer_Tick therefore has to notice this first: if nitem[0] is an Only_Once item whose StartTime is still more than twice DevTime away, it calls startAction again and returns without checking devices. Using twice DevTime as the margin means a normal tick near the start time is never mistaken for an early one. Limiting this to Only_Once is probably enough, since those items carry fixed far-off dates, but I still need to confirm how recurring rules compute their next start.

Further down, ExistRecordItem goes up by one even though nitem can hold several items that start together. I change it to add the number of non-null entries in nitem. The code that lowers the count when a recording ends still needs a look, to make sure it decrements per item so the two stay matched. Tests should pin down four things. A wait beyond the limit is clamped and does not throw. An early tick re-arms the timer without touching the devices. A second launch exits at once. Two items starting together raise the count by two.